After the first mission, the ShopFreeItems tutorial part starts even when the player is not in the card_offers experiment. Its first step highlights the shop's free offer card, which only exists under that experiment, so outside it the part waits on a highlight that never appears and the shop is left with an unfinished tutorial. The part should start only for players in card_offers who still have the free items to claim. Under the experiment it should still lead through the free offer, chest, coins and gems. Without it, nothing should start, and the later ChangeUnit narrator should still work.

ShopFreeItems is built with one condition, a FinishedMissionCondition on the step's first condition value, which is probably the first mission. Once that mission is won, the part becomes eligible. Its first action is a HighlightAction on "FreeOfferCard". That card is shown only under the card_offers experiment. For anyone outside it, the part's first highlight has nothing to attach to, so the part starts and then stalls. Nothing in its conditions ties it to the experiment or to whether the free items are still there.

The fix belongs in the part's conditions, not in the highlight. I will add a PassesExperimentCondition for "card_offers" and a ShopFreeItemsCondition on the user. The second one probably checks that the free items have not already been claimed and put under timed locks. I could make the highlight skip a missing card, but then a part built around four claims would run with its first and main step silently gone. Gating the start keeps the part all or nothing.

The existing tests do not exercise this. The ChangeUnit test boots through BootPast with "ep01_main01" already passed. From how parts treat missions won before boot, a part waiting on that mission counts as passed at boot time. So ShopFreeItems never gets a real chance to start, and the stall stays hidden. To see it, the mission has to be won inside the session. I will pull that into a static helper, WinTheFirstMission. It starts the first mission through PveMissionTests, fights until the WinChestWindow, opens the chest and leaves to the Map's VersusWindow, taps BtnBack, and waits for a bare Map scene. Both tests then boot with "ShopFreeItems" enabled and call the helper.

The positive test adds "card_offers" to the server's experiments and removes it in a finally block, so the setting cannot leak into other tests. In the shop it walks the four free items in order: the offer card, the bronze chest, the free coins and the Android gems. Before each tap it waits for a TutorialCardGlow clone on that item, because each highlight only appears after the previous item is claimed. The bronze chest opens a WinChestWindow, which has to be revealed back onto the map through ShopTests before the next item. At the end it checks three timed locks (FreeChest, FreeSCBundle, FreeHCBundle), that the part is finished, that CardOfferPurchases[0] is 1, and that no exception was logged.

The negative case reuses the old ChangeUnit test, renamed to say that without card_offers the shop starts no part. After winning in-session and opening the shop, it waits for ChestShopCategory to exist. It then asserts that GetActualTutorialStep() is empty before carrying on with the silver chest and the ChangeUnit narrator. If ChangeUnit still fires after this, it also shows that a stuck ShopFreeItems is no longer in its way.

One edge case is a player in the experiment who has already claimed the free items. ShopFreeItemsCondition should keep the part from starting for them. That is worth a later test once I confirm what the condition checks. I also need to look at how BootPast's other callers depend on the skipped part, since other tests that boot past the first mission may behave differently now that the part is gated.